Every output frame the runner emits builds a fresh JSON serializer and re-escapes the same task id, even though the id never changes during a run. Chatty child processes produce many frames, so this is needless work and allocation on the hot output path. I want frames produced with less per-frame overhead while staying byte-for-byte identical on the wire.

Today `Program.Quote` builds a new `JavaScriptSerializer` on every call. `BoundedOutput` stores the raw task id and calls `Quote(taskId)` and `Quote(stream)` inside its write under `gate` for each frame. That means at least two serializer allocations per frame, and one of them escapes a value that is fixed for the object's lifetime. I'll keep one static serializer in `Program` and have `Quote` use it. `BoundedOutput` will quote the id once in its constructor and keep the result in a `quotedTaskId` field. I'm not caching per stream because `Quote(stream)` only takes a short literal, and the shared serializer already makes that call cheap. The static instance is used from the main thread and the output pump. I believe `Serialize` with no custom converters has no per-call state that clashes, but I still want to confirm that.

While I'm in `Main`, I'll drop the `limits` local and assign the `BoundedOutput` straight to `output` when it's built, instead of after `task.Start` succeeds. That means `output` is already set if `Start` throws. How the error and cleanup paths use `output` still needs a look, so that this earlier assignment doesn't change what gets written on a start failure. Tests should check that output frames match the old form exactly, including a task id with quotes, backslashes or non-ASCII characters, and that the result on a start failure is unchanged.